The DAO classes mark their table and columns with the SqlName attribute, but each class spells it its own way. The table may be named with `table:` or positionally. Primary keys are flagged as `isPrimary`, `isPrimaryKey`, or `isPrimaryKey` plus `includeInInsert`. Columns the server maintains, such as `last_update`, use `isUpdatedByServer`, `_ignoreForPropertyChangesDetection`, `isOnUpdateNow` or `includeInInsert:false`. This is hard to read and easy to get wrong.

Every class, including the `tg_card_issue` driver class, should declare these the same way:
- the name given positionally,
- one flag for the primary key,
- one flag for columns the database fills itself.

The intent should be obvious at a glance.

The `tg_card_issue` driver class writes the table as `SqlName(table:"tg_card_issue")` and every column as `SqlName(name:"...")`. `rrid` carries `isPrimary:true`. `last_update` carries two things: `isUpdatedByServer:true` and `_ignoreForPropertyChangesDetection:true`. The sibling DAO classes say the same things with other words:
- `isPrimaryKey` plus `isLockForDotLiquid` on `rec_id`,
- `isOnUpdateNow` on `last_update`,
- `includeInInsert:true` on a generated `id`,
- `includeInInsert:false` on `last_update`.

All of these describe only two real ideas. A column is either the key, or it is written by the database and must never be sent from code.

I want one vocabulary for that: the positional name, `PrimaryKey: true` and `ReadOnly: true`. I am rewriting the declarations in this file and the other DAO files in the same pass. A partial move would leave two dialects side by side, which is exactly the confusion I am removing.

I could keep the old spellings as aliases and only add the new ones. I am not doing that, because aliases keep the ambiguity alive. For example, it is unclear whether `includeInInsert:false` and `isOnUpdateNow` differ in any way the mapper actually honours. Collapsing everything to `ReadOnly` forces that answer into one place.

Some old flags simply disappear, and each one needs a check:
- `isLockForDotLiquid` on the event and fault keys. I still need to look at whether any template code reads it.
- `_ignoreForPropertyChangesDetection` on `last_update`. I expect `ReadOnly` to imply it, but I need to confirm that the change detection treats a read-only column as unchanged. Otherwise every save would flag `LastUpdate` as modified.

The generated `id` case is the subtle one. Its doc comment says `Id` stays 0 on a new record until Insert stores the generated key. That record used to say `includeInInsert: true` explicitly and now only says `PrimaryKey: true`. I have to make sure the insert path still treats the key the same way and still writes the generated key back into `Id`. The comment on `last_update` there says it is left out of inserts, and `ReadOnly` has to keep that true.

This file also drops the `SystemExtensions` using. However, `_shardState` still calls `GetEnumDescription` and `EnumExtension.Parse`, so those probably need to resolve from another namespace already imported here. The same holds for the other files losing that using. I will check that they all compile rather than assume it.

`ShardState` itself has no SqlName, and its text column is mapped through `_shardState`, which stays unchanged.

A test should reflect over the DAO types and check a few things:
- every SqlName resolves,
- exactly one column per class is the primary key,
- `last_update` is read-only wherever it appears.

For this class, it should also check:
- generated insert and update statements use `rrid` as the key and never write `last_update`,
- `shard_state` round-trips as its description text,
- a record whose `LastUpdate` changes only on the server is not reported as modified.

For the auto-id class, it should check that an inserted record comes back with a non-zero `Id`.